At the usual speed, a ball bouncing off a wall rebounds exactly as it would without any variation. The small random change to the rebound angle never takes effect, so repeated bounces can settle into loops. The ball and the lollibomb should both rebound with that variation.

In BallBase, the bounce handling adds up to 1 more to each component of `_velocity`, in the direction it is already moving. That change only lands in the local copy. The clamp afterwards writes to `_rigidbody.velocity` only when the magnitude falls outside 9 to 13, and then it resets the speed to `Speed` along the jittered direction. Inside that band, which is where a normal bounce sits, the jitter is thrown away, as the old comment admits. The fix is to assign `_rigidbody.velocity = _velocity` right after the jitter. The out-of-band clamp can still override it, and I would rather do this than widen the clamp condition. The stale comments need updating to match.

The test shoots, hits `Col_Wall`, and checks that the y velocity ends up above 11. A ball shot upward at the usual speed should only exceed that through the jitter. I'll run the same check for a lollibomb after `Boost_UseReady`, since it probably shares the same bounce path.